On devices whose locale uses a comma as the decimal separator, game data with decimal values parses wrongly or falls back to defaults. The test harness always runs under the invariant culture, so these bugs never show up. Tests need a way to start the game under a chosen device number format and catch them.

Play.Start currently forces CultureInfo.CurrentCulture to InvariantCulture before resetting the engine. Every float.TryParse that leans on the current culture therefore parses "0.5" correctly in tests, even though it fails on a German or French device. I am switching the data readers to parse with InvariantCulture explicitly. To prove that works, the harness has to be able to run the game under a real locale. I will add an optional culture string to Start. When it is given, CurrentCulture becomes new CultureInfo(culture). When it is null, the default stays invariant, so existing callers keep their present behavior. CurrentUICulture stays invariant either way, because only number formatting matters here.

I could flip the default to some comma locale, but that would change every existing test at once, so I keep it opt-in. An unknown culture name will throw from the CultureInfo constructor. I accept that, since it is a test-author error. A test should start with culture "de-DE" and check that map gravity, rotation speed, item stats and slope points load with their decimal values, not the defaults.